The interop wrappers in this file no longer build against the Il2CppInterop runtime the project now uses. Every wrapper that calls `il2cpp_runtime_invoke` passes the native-exception slot in a way the runtime no longer accepts. The file also imports namespaces it does not use, and some of them may be unavailable. The goal is for these wrappers, and the matching ones elsewhere in the project, to compile cleanly again. Behaviour must not change: virtual dispatch, constructor calls, native exception reporting and string returns should all work exactly as they do today.

Each wrapper follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, builds an argument block (null, or a one-slot `stackalloc` for `InitSettingItem`) and sets a local `exception` to `IntPtr.Zero`. It then calls `IL2CPP.il2cpp_runtime_invoke`, passing that local as the last argument, and afterwards calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. The virtual and abstract members, such as `get_settingID`, `Refresh`, `ApplyChange`, `RevertChange`, `InitSettingItem` and `OnParameterChange`, first resolve the method through `il2cpp_object_get_virtual_method` so the runtime class's override runs. The protected constructor invokes its stored method pointer directly. The getter turns a null native string into a managed null through `Il2CppStringToManaged`.

The build fails because the runtime's `il2cpp_runtime_invoke` now declares the exception parameter as `out`, and C# will not bind a `ref` argument to an `out` parameter. The fix at each call site is to pass the exception local with `out`. The native side writes the exception pointer either way, so passing it as `out` matches what actually happens. Nothing about the call's meaning changes.

I could add a small local helper that takes `ref` and forwards to the new signature, or pin the older package. The helper would add an extra layer to every call in every generated-style wrapper across the project just to avoid a keyword change. Pinning would leave us out of step with the rest of the runtime. Changing the modifier directly is the smallest change and keeps these files in the same shape as the other wrappers that are being updated alongside them. I will leave the `IntPtr exception = IntPtr.Zero;` initialisation in place. With `out` it is redundant but harmless, and removing it would only add churn.

The using list also needs attention. `Il2CppInterop.Runtime.Attributes`, `Il2CppInterop.Runtime.Injection` and `Il2CppInterop.Common.XrefScans` do not appear to be used by anything in this file. Some of those namespaces may be missing or moved in the current package, which would be a second source of build errors, so I will drop them. `System.Reflection`, `InteropTypes`, `InteropTypes.Arrays`, `Il2CppInterop.Common` and `Common.Attributes` stay. I still need to check that nothing else in the file relies on the namespaces I remove.

The same edit is needed in every sibling wrapper. That includes `RecordHandle`, `NativeHandleBase`, the Animancer interface wrapper, and the Rewired-related class, whose variables are named `exc`, `___retval` or `num` instead of `exception`. I will search the project for any remaining `il2cpp_runtime_invoke(... ref` call sites so none are left to fail the build. Some files import `Il2CppInterop.Runtime.XrefScans` instead of the Common variant, so unused imports should be checked per file, not removed blindly. Call sites that ignore the return value, such as the void methods and the constructor, need only the modifier change.

Tests should lock in that nothing observable moves. Calling `Refresh` or `ApplyChange` through a base reference on a subclass instance should still run the subclass's native override. A native throw inside one of these methods should still surface as an `Il2CppException`. `get_settingID` should return null when the native string is null and the expected text otherwise. `InitSettingItem` with a null item should still pass a zero pointer rather than throwing in managed code, and the protected constructor should still run. The simplest check is that the project compiles with no leftover `ref` call sites, followed by a smoke run of these settings paths.